The COM form objects in the BrilaVia interop, namely the main form, the tool window and the source indexer form, can raise activate and deactivate notifications. Managed code has no way to subscribe to them from the class objects. A handler cannot be attached with the usual event syntax, so anything that needs to react when one of these windows gains or loses focus has to wire up COM connection points by hand. These two notifications should be ordinary .NET events on each of the three objects. Their handler delegate types should also be visible to consumers rather than hidden.

Right now the class for the main form, the one ending in SpecialKeyDown, has methods and nothing else. So do the tool window class and VSSourceIndexerFormClass, which end in Command. The handler delegates already exist: IBrilaViaFormEvents_OnActivateEventHandler and its Deactivate twin, the ITMMXVSToolWindowEvents pair and the IVSSourceIndexerFormEvents pair. Every one of them carries TypeLibType(FHidden) alongside ComVisible(false). The source interfaces are declared, but nothing on the classes surfaces OnActivate or OnDeactivate.

The gap is that each class should expose its source interface's events through an events interface, and it doesn't. That interface is tied by ComEventInterface to an event provider that handles Advise and Unadvise against the object's connection point. Once it exists, each class needs OnActivate and OnDeactivate declared as virtual extern events, in the same style as its methods, so the runtime routes add and remove to the provider. The class declaration lines also have to list that events interface. I still need to check those headers, because they sit outside the member lists I'm editing. The FHidden flag on the delegates serves no purpose once they become the public types of real events, so I'm dropping it and keeping ComVisible(false).

I considered letting callers do the connection-point work themselves through IConnectionPointContainer, or writing a hand-rolled subscription helper per class. Both duplicate what the provider pattern already gives for free and would be inconsistent across three near-identical objects. Declaring the events on the classes keeps the surface uniform. The coclass interfaces, which combine the default interface with the events interface, give the same events to code that works through the interface type. MMXVSEditorCommandsClass has no source interface, so it gets no events.

The edge cases live in the provider. Removing a handler that was never added should do nothing. Removing the last handler should unadvise it and release the connection point. Finalize takes the monitor, unadvises every remaining sink helper's cookie, releases the connection point and clears the list, and it has nothing to do if the connection point is already null. Subscriptions from several threads go through that same lock.

A test should subscribe to OnActivate and OnDeactivate on each of the three objects, both through the class and through the coclass interface. It should fire the notification from the COM side, confirm the handler runs, unsubscribe, and confirm it no longer runs. It should also check that disposing the provider with live handlers releases the connection point. A reflection check can confirm the six delegates no longer carry the TypeLibType attribute.